The thumbnail-reading code in the ThumbnailTest project carries leftover clutter. It computes a hex dump of the file's last 12 bytes and a buffer length, and never uses either. It also has a stray double semicolon, a redundant cast, and a roundabout string-and-parse step in ConvertToHex. Please tidy these up so the code reads clearly, without changing how thumbnails are read or what ConvertToHex returns.

Right now, after reading the stream as Latin-1 text, the code takes the last 12 characters with Substring, hex-encodes them into `hex`, and stores `buffer.Length` in `length`. Neither value feeds into the RIFF branch or the structured-storage branch, so they look like debugging leftovers. They are not free, though. `text.Substring(text.Length - 12, 12)` throws if the text is shorter than 12 characters, so dropping these lines also removes a needless failure on tiny inputs. In the storage branch, `ILockBytes pLocks = null; ;` has an empty statement, and `(int)binaryPayload.Length` casts a value that is already an int. ConvertToHex turns each char into an int, then into a string, then parses it back with Convert.ToUInt32 before formatting it.

My plan is to delete the unused locals and the stray semicolon and drop the cast. For ConvertToHex I'll format `(uint)c` directly with "{0:x2}", which gives the same lowercase two-digit-minimum hex as before. I keep the helper rather than removing it, because other callers may still use it. That needs a search, since its only caller here is going away. A test should check ConvertToHex on a few characters, including ones above 0x7F, against the old output, and confirm that thumbnails still come out the same for RIFF and storage files.